The poem-display code in the TangShi class is hard to read. The per-line string variable `ju_feng1jk` has an opaque name that hides what it holds: one line of the poem text with spaces stripped before each character gets its own cell. The progress-slider update also has casts that add noise. I want both parts tidied so the character-layout loop and the audio progress calculation are easy to follow. Layout, pinyin display and slider position must behave exactly as they do now.

Inside the loop over the `$`-separated segments of `ju_feng1`, the code takes segment `k`, strips spaces, then walks its characters. For each one it increments `zi_num`, adds a list item, fills `Text_Zi`, and, when `GlobalData.PinYinSwitch` is on and the character survives the punctuation regex, shows `Text_PY` taken from `ju_feng1py.Split('|')[zi_num - zi_num2]`. The variable holding the segment is `ju_feng1jk`, and that name says nothing about its role. It is one line of the poem, so I'm renaming it `line`. The rename touches its declaration, the space-stripping assignment, the loop bound, the inner index check, the character lookup and the pinyin condition. Every use sits inside this block, so nothing outside needs to change. I'm deliberately not restructuring the loop, for example by caching `ToCharArray()` or changing how `zi_num` is counted. That would widen a readability pass into a logic change to the pinyin indexing.

In the update path, while `audioSource.isPlaying`, `Slider.scaleX` is set from `audioSource.time` divided by `audioSource.clip.length`, with an explicit `(float)` cast on each operand. Both are probably already float in Unity, so the casts are no-ops. Dropping them leaves the same floating-point division, which I should confirm against the Unity API. If either value were integral, removing the casts would turn this into integer division, so that check matters.

Neither change should alter behaviour. A quick check should cover a poem with multiple `$` lines and embedded spaces, with pinyin both on and off, to confirm the characters and pinyin still line up. It should also confirm the slider still advances smoothly from 0 toward 1 during playback.